In the window class's startup verification block, the stretch that parses the page's check results, adds the native menu and status checks, decides readiness and writes the check file sits at the left margin. It should be indented like the surrounding method body. The code around it is indented eight spaces, so these lines look as if they had fallen out of the method. That makes the block hard to read and easy to misjudge when editing it. The goal is consistent indentation with no change in behaviour. The same cleanup is going on in the other partial files of this window class.

Right now the verification step in this file awaits a script that returns a checks object as JSON text. It deserializes that text into a dictionary and adds three native entries: the menu item texts with ampersands stripped, the menu font size in points, and the status font size in points. It then recomputes "ready". That requires the page's own ready flag, both fonts at exactly 12 points, and the menu order joined as File|View|Export|Import|Help. The check file is written only when not yet verified and a verification path exists, and that write comes before the ready test. A failing run calls Fail with the S-curves message and returns. All of those statements and their comments start at column zero. The lines just before and after them, the script call and the SVG write, are indented eight spaces.

The problem is purely visual. The logic is correct, but the flush-left block breaks the method's shape. A reader could take it for a separate region or a merge accident. I'll indent every statement and comment in that run by eight spaces so it matches its neighbours. I won't reflow the long readiness expression or split statements. That would mix a formatting change with a rewrite and make review harder. It would also risk touching the order of the write-before-ready-test sequence, which the comment says is deliberate so that failing runs still leave results on disk.

Whitespace has no meaning in C# here, so I don't expect edge cases. I still need to make sure I don't alter a character inside the code: the "&" replacement, the "|" separator, the comparison string, and the 12f literals must all stay identical. The other partial files of Vasip2Window are getting the same treatment. The clipboard copy handler is being re-indented to four-space nesting, and a few misaligned lines in PrintGraph and ReportImageCollector.SaveImage are being shifted. I'll keep this file consistent with them.

The testing target is that nothing changes. The build should succeed. A verification run should produce the same check file and the same sibling ".svg" file as before. A ready run should pass, and a failing run should still write its checks and then report the initial application check failure. Comparing the two versions while ignoring whitespace should show no difference at all.